The Linux flag constants for O_NOFOLLOW and O_DIRECTORY carry "X86" and "Generic" in their names. That reads backwards: the "X86" value is the common one used by most architectures, and the "Generic" value is really the ARM/PowerPC exception. The names should say which architectures each value belongs to, so nobody "fixes" the wrong branch later. Behaviour must stay exactly the same.

Right now, FolderSessionPathSafety chooses between LinuxNoFollowX86 (0x20000) and LinuxNoFollowGeneric (0x8000) using LinuxX86FlagLayout. That field is true whenever the process architecture is not Arm, Arm64, Armv6 or Ppc64le. ShareLinkPathIdentity does the same for O_DIRECTORY with 0x00010000 and 0x00004000. The comments already say that the 0x20000 and 0x10000 values are the common layout shared by x86, x64 and everything else, while ARM and PowerPC differ. The names contradict that. The "generic" constant is the exceptional one, and "X86" suggests only x86 gets the larger value. I'm renaming to LinuxNoFollowCommon/LinuxNoFollowArmPowerPc, LinuxOpenDirectoryCommon/LinuxOpenDirectoryArmPowerPc, and LinuxCommonFlagLayout in both files, so the two stay consistent.

This is a pure rename. The values, the architecture test and the ternaries stay as they are, so I'm not touching the selection logic. A better approach would be to read the flags from libc at runtime, but that is out of scope. The fields are private and the accessors keep their names, so nothing else should break, though I'll still grep for leftover references. The existing tests should still pass. A useful extra test would assert that on x64 the no-follow flag is 0x20000 and the directory flag is 0x10000.